From the start screen, the player can reach the shop and (once logged in) the main menu, but there is no way to open the bag or see the equipped items. Those panels exist, yet nothing on the start screen opens them. The start screen should offer a bag button and an equipment button. Each should open its panel the same way the shop button opens the shop.

Right now `StartMenu.Awake` hides the boost timers and wires `m_BtnShop` through `UIEventListener` to `SwitchPanel("ShopPanel", true)`. It wires `m_BtnPlay` to open the main menu, and that handler probably checks the login. There is no entry point for the bag panel (`PackgeManage`) or the equipment panel (`EquipmentManage`). I'll add two public `UIButton` fields, `m_BtnBag` and `m_BtnEquipment`, and register their clicks like the shop's. They switch to "PackgeManage" and "EquipmentManage" with the same `true` flag. Neither panel needs a logged-in server the way Play does, so I'm not gating them. I still need to confirm that the UI module registers those panels under exactly these names, because a wrong string would fail quietly.

Because the fields are public and dereferenced in `Awake`, every start screen must assign both buttons, or `Awake` throws. The prefab builder therefore has to create the buttons. It also has to fill the bag's slots, menu buttons and info box, and the equipment grids, so the panels are usable when they open. A test should click each new button and check that the matching panel becomes active. It should also check that the shop and Play wiring still behave as before.